The extension hook class is cluttered with local variables that do nothing. Almost every method declares a local, never changes it, and returns it. Several also declare an outer local that a second inner local replaces, and the UpdateScreenData hooks declare an XmlNode that is never assigned. This produces compiler warnings and makes readers hunt for logic that is not there. The hooks should state their default results directly and contain no unused declarations. Every method must keep returning exactly what it returns today, and the comments must still describe real behaviour.

Each hook today follows the same pattern. It declares a local initialised to a fixed default, opens a try, and returns that local unchanged. GetControl and GetVariable return default(IControl) or default(IGlobalVariable), which is null. GetDataItem and its _Start, _End and _ErrHdlr variants return "". GetDataItemInstances and its variants return 1. The PreProcess, Constructor, PerformTask and ExecuteService hooks return true. The non-prefixed GetContextValue returns a boxed true, while GetContextValue_Start, _End and _ErrHdlr return null. No value is ever computed, so each local is only an indirect way of writing a constant.

Some methods are worse. GetControl_End, PreProcess1_End, ExecuteService_ErrHdlr, GetContextValue_End and several others declare an outer local, then declare a differently named inner local such as End_bServiceResult or ErrorHandle_ivControl inside the try, and return the inner one. The outer local is never read, and the comments spend effort explaining that it is discarded. The four UpdateScreenData hooks declare XmlNode nodeChildren and never assign it. Unused and never-read locals like these produce compiler warnings and suggest logic that does not exist.

I will return the literal directly in every hook and delete the locals. That means null for the control and variable getters, "" for data items, 1 for instance counts, and true or null for the context values, matching each method's current default. I also considered keeping one clearly named local per method as a slot for future custom code. I rejected it because that is exactly the clutter that makes readers think something happens here, and anyone adding logic can introduce a variable when it is needed. I will remove nodeChildren outright rather than putting it to use, because none of these hooks touch child nodes.

A few details need care. The PerformTask family has an out parameter, sTargetURL, and its assignment to "" must stay before the try so it is definitely assigned on every path, including the catch. I will remove only bExecutionOK. The instance-count methods return long, and the int literal 1 converts implicitly, so the value is the same. GetContextValue returns object, so returning true still hands back a boxed true. The difference between that and the null from the prefixed GetContextValue hooks is existing behaviour I must keep as it is. I will leave the catch blocks alone.

Comments need adjusting. Comments that describe the outer local being discarded would become false, so I will cut them or reduce them to the behaviour that remains, such as "End hands back null for every context name." Comments about defaults, the empty-string value, the single instance and the out parameter still hold and should stay. The sibling hook classes in the same namespace use the same local-then-return pattern in their GetDataItem, GetDataItemInstances, GetControl and boolean hooks, so I will give them the same treatment for consistency. That includes dropping a doc comment that says sValue is there for custom code to fill, because the local will no longer exist.

Behaviour must not change, so a test should call each public hook with arbitrary arguments and check the result. It should check null from GetControl, GetControl_Start, _End and _ErrHdlr and from both GetVariable overloads. It should check "" from the GetDataItem family and 1 from the GetDataItemInstances family. It should check true from the PreProcess, Constructor, PerformTask and ExecuteService hooks. It should check a boxed true from GetContextValue and null from its _Start, _End and _ErrHdlr hooks. Finally it should check that every PerformTask variant sets sTargetURL to an empty string.